The test launcher builds the main scene's camera with no physics raycaster. Pointer taps aimed at 3D colliders in the world therefore never reach their handlers. Tests that tap in-world objects need those taps to go through the event system, the way they do in the game.

SceneRoots lists each scene's root objects along with the components the launcher adds to them. For "main", the Main Camera gets a Camera, Game_CamMgr with CamMgrFields, and Game_ShaderVals. There is also an EventSystem root with only an EventSystem component. With that setup, only UI raycasting can register pointer events, so 3D objects that take taps through IPointerClickHandler or similar get nothing. The new season, activity and magic-book tests probably tap or drive such objects, so the rebuilt camera needs a PhysicsRaycaster, as the game's own camera probably has.

I am adding PhysicsRaycaster to the camera's component array with no fields, because the default settings should be enough. Attaching it somewhere else would be wrong, since the raycaster needs the Camera on the same object. A test should tap an in-world collider and check that its handler runs. The existing UI taps should keep passing as before.